Searching accounts payable is slow, especially on large pages. Every record pulls in more than a dozen related records (document of origin, TPO, payment form, recipient, issuer, supplier, representative, type, bordero group, due-date type, carrier, payee, status, both currencies) in one wide query, even though the output only needs their display names or codes. The search should return the same information per account payable, including the branch (filial) name, which matches the recipient, while loading much less data and without letting query cost grow with how many lookups each row carries.

Right now the query on dbContext.ContasAPagar chains fifteen Include calls before AsNoTracking and the Oid > 7 filter. Filters, ordering and Skip/Take then run, the page is materialized, and each entity goes to ConversorContaAPagarOutput.ConverterObjetoContaAPagarEmContaAPagarOutput together with dbContext. The navigations are loaded only so the converter can read a name or code off each related object.

That is the cost. Fifteen joins make a very wide result set. Because many accounts share the same currency, status, payment form or carrier, the same lookup rows come back over and over. AsSplitQuery would not avoid the single giant join, because it only splits off collection navigations and these reference navigations would still be joined, and it still materializes full entities for fields that only show a label. What I really need per row is a handful of foreign keys, and the entity already holds them as scalar properties: DocumentoDeOrigemAPagarOid, FormaDePagarOid, DestinatarioOid, and the rest.

So I drop every Include and materialize the page as flat entities. Then I gather all fourteen lookup Oids from the whole page with SelectMany and resolve them in one batch through a shared helper, NomesDeItens.Obter, which gives me Nome and Codigo by Oid. DocumentoDeOrigemAPagar shows its code, and every other lookup shows its name. Filial and Destinatario both come from DestinatarioOid. Tpo is different because the converter probably needs the real object and not just a label. For that, NomesDeItens.ObterTpos loads the distinct TPOs, and I assign cp.Tpo back onto each entity before conversion. With AsNoTracking that assignment is harmless. The number of lookup queries then stays fixed no matter how large the page is, and the batch covers just one page when paging is requested, because paging is applied before ToList.

I still need to check the converter itself. Any navigation it reads other than Tpo will now be null. If it dereferences one without a null check it will throw, so those reads have to be made null-tolerant or removed, since I overwrite the fields right after the conversion anyway. I also need to confirm that Nome and Codigo return null rather than throwing for a null or unknown Oid, because many of these foreign keys are probably optional. The same goes for the Tpo dictionary lookup when TpoOid has no match. Other use cases that build the same output may want the same treatment, so the helper should stay general.

A test should seed accounts that share some lookups and leave others empty. It should then assert that each output field equals the related item's name, or its code for the document of origin, that Filial equals Destinatario, that empty references produce empty values instead of errors, and that results with paging match results without it for the same page. Ideally it would also check that the number of database round trips does not depend on page size.